The hero and inventory screens are not set up when the UI starts. The main menu's tabs have no screens wired to them unless the scene is hand-edited, and the world-map dungeon windows are not placed, named or hidden as message boxes. The hero screen also does not refresh during battle. UI startup should wire all of this itself so the menu works without manual scene setup.

Right now `UIManager.Init` calls `MainMenu.Instance.Init()` and then initializes `AssetUI`, `QuestUI`, `ArtifactUI` and others. It never initializes `HeroUI` or `InventoryUI`. It also never gives `MainMenu` its `menuContent`, so the tab screens depend on the scene, and that hookup is not written anywhere. `BattleUpdate` drives `QuestUI`, `CharacterInventoryUI` and `PvPUI` but not `HeroUI`. I want `Init` to do the wiring. Before `MainMenu.Init()` runs, it should build `menuContent` from the singletons' game objects in eMainManu order: world map UI, hero, quest, inventory, artifact, PvP, store. Setting it first matters, because `MainMenu.Init` probably reads it. The order has to match the enum exactly, or the tabs will open the wrong screens.

The two dungeon windows on `GameManager` get reparented under "/UI Root/MessageBox/", named after their type, and deactivated. If `GameObject.Find` doesn't find that path it returns null, and reading `.transform` then throws, so the scene has to contain it. After that I call `HeroUI.Init`, `InventoryUI.Init` and `HeroUI.BattleUpdate`, and those methods need to exist in the other files. A test should check each tab opens its matching screen, that both windows start hidden under MessageBox, and that hero stats update during battle.